The change order add-on page does not compile cleanly because its NavigationBar member is declared twice across the partial class. The page should build with a single declaration and still reach its navigation bar by name after the XAML loads.

Today this part of the partial PCOAddUpdateAddOn class declares a private TeamNavigationBar field named NavigationBar. Its __InitComponentRuntime loads the XAML and then assigns NavigationBar through FindByName("NavigationBar"). The element is probably also named with x:Name in the page's XAML. If so, another part of the partial class already declares the same field, and the compiler reports a duplicate member. The same kind of clash appears elsewhere, such as the DetailsSrollView field in IssueDetailView, so this is probably a wider cleanup.

I drop the hand-declared field and leave __InitComponentRuntime as it is, so it assigns the declaration that comes from the XAML name. The other option is to remove the x:Name from the XAML and keep this field, but that would break any code that relies on the named element. Before this goes in, I need to confirm that the XAML really names a TeamNavigationBar "NavigationBar". Without that declaration, the assignment would no longer compile. A build check should confirm there is no duplicate-member error, and a runtime check should confirm that NavigationBar is non-null once the page has initialised.